When the parts list groups item numbers by naming format, the two split-ID formats look for the wrong separator. Under naming format option 2, dash IDs such as "12-3" are not recognised and dot IDs are accepted instead. Option 3 has the same fault the other way round. Items therefore end up grouped or left ungrouped incorrectly. Each option should accept only its own separator: option 2 dashes, option 3 dots.

Right now isItemNoInNamingFormat2 trims the item number, splits it on "." and succeeds only when exactly two pieces come back, passing them out as Part1 and Part2. isItemNoInNamingFormat3 does the same thing but splits on "-". NamingFormatOption2 is the option that groups dash IDs and NamingFormatOption3 groups dot IDs, so the separators are crossed. Anything routed through format 2 only recognises dotted numbers, and anything routed through format 3 only recognises dashed ones.

I could leave both functions alone and swap the places that call them. That would keep the format-2 function tied to option 3, though, and the numbering would stay confusing for the next reader. I would rather make each function match the option it is named after: "-" for format 2 and "." for format 3. Its doc comment should say which option it serves. The rule itself stays the same. A blank input returns False. Only the piece count is checked, so "12-" still passes with an empty Part2 and "1-2-3" fails. A mixed value such as "1.2-3" would pass format 2 with Part1 "1.2", since only the dash is counted. The callers and the option definitions probably need a look too, to confirm that nothing was relying on the crossed behaviour.

A test should pin down both sides. Format 2 should turn "12-3" into "12" and "3" and reject "12.3", "1-2-3" and a blank value. Format 3 should turn "12.3" into "12" and "3" and reject "12-3" and "1.2.3". The test should also show that surrounding spaces are trimmed.